The purchase popup does nothing today. When a player is short of coins or life crystals and is offered a currency pack, the window opens with no body text, no price and a buy button that does nothing. Whether paying succeeds or fails, the window stays open. The popup should show its message and, when given a pack, offer that pack at its price, credit it once paid, and close. With no pack, it should simply show its message and offer nothing to buy.

Right now `CreatePopUpWindow` ignores its parameters, and `OnSuccess` and `OnPurchaseFailure` are empty. Nothing sets up `purchaseButton` and nothing closes the panel. The failure handlers now open this popup with the class name, a localization key and a shop pack as its parameters. So I treat `parameters[1]` as the body key. An optional `parameters[2]` decides the mode. When it is present, I cast it to `CurrencyItem`. That fills `quantity` and `costToPurchase`, gives the button the pack's `productId` and cost, and wires the button's `OnSuccess` and `PurchaseFailedHandler` to this window. I also set the title to the prompt key. When it is absent, the window is a receipt, so I hide the button instead of leaving a dead price on screen.

On success I route the grant through `ShopPurchasableManager.Instance.OnCurrencyPurchased`, the same callback the shop rows use. That keeps crediting in one place and avoids adding `quantity` here and risking a double grant. The panel then exits with OK, and a failure exits with CANCEL. Callers can tell the two outcomes apart.

The cast to `CurrencyItem` assumes every caller passes a currency pack. The failure handlers pass an entry from `GetItemsBySection()`, so I still need to check that those entries really are `CurrencyItem` instances. A test should open the popup with a pack and check that the button carries its product and cost, that success grants the pack and closes with OK, and that failure closes with CANCEL. It should also open the popup without a pack and check that the button is hidden.